When a user saves an expression field in the report designer without picking a return type, the form crashes with an exception. Instead, the user should get a clear message that the return type cannot be empty, and nothing should be saved until one is chosen.

Right now the save handler reads the field name, table, expression text and `Form.drpFieldType.Value`. It then does an unboxing cast of that value straight to `EReturnType`. The existing comment already admits the cast throws when no type has been chosen, because `Value` is null then. So an ordinary user mistake turns into an unhandled exception rather than feedback. I'll read `Value` into an object first. If it is null, I show `MessageBox.Show("返回值类型不能为空。")` and return before building the `ExpressionField` or calling `DoModify`. Otherwise I cast as before.

I prefer an explicit check to a try/catch, which would hide other cast problems. I also prefer it to a nullable cast with a default type, which would silently save a wrong type. Whether the other inputs, such as an empty name or expression, need similar checks still needs a look. A test should confirm that an empty type selection shows the message and leaves the list unchanged, and that a selected type still saves normally.